The designer renderer has three problems. It can spin forever when the browser factory keeps throwing. Pooled browsers keep a handler pointing back at the disposed renderer. When rendering times out, the overlay is lost because there is no image to draw it on. The renderer should give up cleanly, detach fully, and still deliver the overlay when a render fails.

Right now the browser-creation loop catches any exception, logs the base message and then continues. While the factory keeps throwing, browser stays null and the loop never exits, so the designer thread can hang. I'll make that catch log and break instead, leaving browser null. Whatever code later reads browser probably already copes with null, because the same thing can happen on other paths, but I'll check. In Dispose, RenderingError and RenderingCompleted are unsubscribed before the browser goes back to WebBrowserRendererFactory's pool. RendererReady stays attached, so a reused browser can still call into this disposed renderer. That needs a matching unsubscribe.

In the completion path, image is null on timeout, so the overlay is skipped and the callback gets nothing. When an overlay exists and image is null, I'll create a blank Bitmap of task.ControlSize and draw the overlay onto it. I'm not just passing the overlay through on its own, because the callback expects a control-sized image. A zero-sized ControlSize would make Bitmap throw. That throw lands inside the existing try block, so I need to check how it is handled. Tests should check that a factory that always throws doesn't hang, that a timeout with an overlay returns a bitmap of the control size, and that a pooled browser no longer raises RendererReady into the disposed renderer.